Constraint checks in the editor misbehave for entities outside a brick or outside a scene. A source entity with no brick should be able to reach any target, since it belongs to the scene itself. An entity that isn't in any scene currently causes failures where we look up its scene's active brick. Instead it should be cleanly rejected with a clear hard constraint message naming the entity.

Right now the brick-reachability check passes both containing bricks straight to IsBrickReachable. Per the existing comment, that treats two nulls as equal and otherwise calls HasBrickReferenceTo on the source. So a null source brick with a non-null target doesn't count as "reaches everything". I want a brick-less source to mean the scene itself, which reaches every target. I short-circuit with `sb == null ||` rather than change IsBrickReachable, because other callers probably rely on its current null semantics. Those callers still need a look before I touch it.

IsReachableFromActiveBrick dereferences entity.Scene.ActiveBrick after the Scene type check. A scene-less entity would probably throw there, so I return false first. That alone would only give a SOFT "not reachable" result, which misstates the problem. So in the check method I add an early HARD disallow, "Entity {0} is not in scene.", skipping Scene instances themselves, and return before the soft reachability check.

Tests should cover these cases:
- a null-brick source against a bricked target is allowed;
- a scene-less non-Scene entity gets exactly the HARD message;
- a Scene entity still passes.